The network printer send method names a local TcpClient `_client`, with the underscore prefix this codebase uses for fields. That makes a method-local connection look like shared state. Local names should follow normal local-variable conventions so the code reads honestly, with no change in behaviour.

In the send method of NetworkEscPosPrinterWindows, a fresh TcpClient is created on every call, after the 10 ms yield. It is stored in a local named `_client` and used to connect to the host and port from Endpoint(), check Connected, and write the command buffer. It then closes the stream, waits 100 ms, and is closed and disposed in the finally block. Because of the leading underscore, a reader could take it for a class field and wonder about reuse or thread safety across calls, when it is strictly per-call. The rename to `client` covers every use: Connect, Connected, both GetStream calls, and the Close and Dispose in finally.

I am keeping this a pure rename and not switching to a using declaration. A using would change the disposal structure, and the explicit close-and-dispose is fine as it is. The same naming cleanup also applies to similar locals elsewhere, such as `_ratio`, `gg` and `dd`, and to the `AActiveTabIndex` property. No test change is needed: behaviour is identical, and a successful build confirms the rename is complete.